Message IDs for the server protocol are handled inconsistently. Some controllers use bare numbers such as 1204, 1123 or 1810 for the "mid" field and in their response switches. The top-list controller goes through an alias and casts every ID to int. I want every message ID referred to by name in one uniform way, with the numbers sent on the wire unchanged, so the handlers are readable and hard to get wrong.

At the top of the file, `MessageID` is aliased to `MessageId`. The request builder writes `(int)MessageId.SM_GET_TOP_WEEK` into "mid", and the response switch on `int.Parse(_mid)` uses casted labels for `SM_GET_PROFILE` and `SM_GET_TOP_WEEK`. The casts suggest `MessageID` is probably an enum today. Meanwhile the friend, profile, login, room, lucky-spin and Tai Xiu code compare against raw literals. I'll make `MessageID` a set of `const int` members. They then work directly in `case` labels and in `AddField` without casts, so the alias becomes pointless and can go. I could keep an enum and add casts everywhere instead, but that spreads `(int)` noise through dozens of case labels across many files, and it is exactly the clutter I want gone.

The members must be compile-time constants, or the switch labels won't compile. Every value must match the literal it replaces, or requests and dispatch will silently break. The top-list type values (1 for money, 2 for level) also need names for the cell component's comparisons. A test should pin down that the top-week request still carries the same numeric "mid", "a" and "3" fields. It should also check that incoming profile and top-week responses still reach their handlers.